The house-allocation list comes back empty (null) whenever any allocation record has no house linked. That one row makes the whole call fail. The list should still load, and rows without a house should simply show an empty house name.

Right now the loop in this method fills dtblAH with each allocation's Id, its house's unique name and Agelagay_Id. It reads ha.TBL_HOUSE.House_Unique_Name for every row. When House_Id is missing, TBL_HOUSE is null, so that read throws. The method then returns null for the whole table, which the existing comment itself admits. I want to guard on ha.House_Id != null and put null in the some_House_Code cell otherwise. Checking the foreign key matches what the asset listing is getting with store_Keeper, so the approach stays consistent. Skipping such rows would hide allocations, which I don't want.

The comment should say that a house-less row leaves the cell empty. One thing the guard relies on is that a non-null House_Id always resolves to a house; a dangling key would still throw, and that probably needs a look. A test should load a mix of linked and unlinked allocations and check that a table comes back, with an empty cell only for the unlinked ones.